Items that share a tag give no set bonus for owning several of them, and nothing in the test suite covers how tagged items change stats. Placing more matching items in the inventory should grant the bonus for that many owned. A higher tier replaces the lower one and does not stack with it, and removing an item should drop back to the lower tier. This matters because set bonuses are a core buildcraft reward, and players should see armor and other stats follow what they actually carry.

The test fixture builds a scene with a "Managers" object that holds CollectorManager and ScreenEffectManager. Its Volume() helper returns a volume with an empty profile. I want a test for tag set bonuses, and the scene it loads probably needs more than that. A CursorSetter component on the managers object, and Transition and Overlay components in the volume profiles, are likely expected by code that runs when items are placed or when screens change. I add them to the shared fixture rather than to one test so the other scene tests keep working too. I still need to check which component actually reads them.

The new test builds a hero with 1 armor. It creates an ItemTag whose setBonuses list holds two armor power-ups, +2 and +5, and it tags a knife item with it. One knife leaves armor at 1, so the first entry applies at two owned. Two knives give 3. Three give 6, which pins down that the tier for three replaces the tier for two and does not add to it. Removing the first knife through InventoryGrid.RemoveItem has to go back to 3, so that covers recomputing the bonus on removal as well as on placement.

Separately, the explosion test's hero gets expGain 50, so experience is expected to be 45 rather than 30. That pins down the experience-gain stat as a percentage multiplier on experience earned.